An LED wired straight across a voltage source (with ground on one side) gets rejected as a singular matrix, so the circuit won't simulate. The system is only badly scaled, not singular. It should run like any other valid circuit and not stop with an error.

The LU factorization picks the largest pivot in each column. It gives up and returns false when that maximum is below 1e-18 or is NaN. That cutoff is absolute. An LED forced hard by an ideal source probably produces matrix entries whose scale pushes a valid pivot under 1e-18, so a solvable system is called singular. I could make the threshold relative to the column or matrix norm, or rescale rows. Both add tuning and their own failure modes. Rejecting only an exactly zero or NaN pivot is the simplest fix that stops penalising scale. I still need to check whether genuinely singular topologies, such as source loops, are caught somewhere else before factorization. Round-off might let them slip past an exact-zero check.

For the test, I'm adding this LED-across-source circuit to the existing group of circuits that must not be flagged, next to the parallel-wire and double-ground case. I'm passing 20 as the second argument to Run, which probably sets how long it runs. The test should show the circuit loads and keeps stepping without a singular-matrix failure.